The SM-ETH PLU update path in the YapNET driver has two leftovers. It serializes the whole update request to JSON before sending, keeps the string, and never uses it. It also casts the PLU label type with an explicit int cast where none should be needed. Please remove the wasted serialization and the redundant cast without changing the data sent to the scale service.

When the driver builds an SmEthUpdateRequest, it fills in ShopNumber and Plus from PreparePluList. It then calls JsonConvert.SerializeObject on the request and stores the result in jsonData, which is never read before client.Send(UpdateRequest). That pass over every PLU costs time and memory for nothing, and it is the file's only use of Newtonsoft.Json. So I drop the call and the using directive. The client probably does its own serialization, so nothing depends on that string. I still need to check for a build warning that suppressed the unused local, and whether other files in the project still need the package reference.

The label format line casts pluDetail.EtykietaTyp to int before assigning it to item.LabelFormat. Removing the cast only compiles cleanly if EtykietaTyp is already an int, or if its type has changed alongside this edit. I need to confirm that in the data object definition, because an enum would stop compiling without the cast. The value written to LabelFormat must stay the same.

A test should build a request from a sample PLU list, send it through a fake client, and check that ShopNumber, LabelFormat and the barcode fields are unchanged.